Only the second feeder gets its callout and size values on the panel. For the first feeder the panel never receives its wire callout, compact callout, conduit fill, parallel runs and trip size as text, nor its trip size, fill, run count and wire and conduit areas as numbers. Schedules and tags that read the first feeder's values stay blank or stale. Both feeders should be written the same way. The equipment's own protective-device values, for the panel and for each feeder, should also be refreshed whenever the panel's feeder data is.

UpdateFeederParameters already computes the same values for either feeder: sFeeder, sCompact, sConduitFill, iParallelRuns, iTrip, dConduitFill and the four areas. It then writes conductor, conduit, ground and neutral sizes with a `b2 ?` pick between the Feeder2 and Feeder1 parameters. The callouts, fill, parallel runs, trip size and areas, however, sit inside an `if (b2)` block. So for feeder 1 the work is done and the results are thrown away. That looks like an oversight rather than a design choice, because the sizes just above it are written for both feeders.

The cause is that the block was written only for the Feeder2 parameters. The first feeder's matching parameters use the plain DMP.DMET_Feeder_* and DMP.DMEN_Feeder_* names, not a "Feeder1" form: DMET_Feeder_WireCallout, DMEN_Feeder_TripSize and so on. I'll use those names as they are. I won't rename anything, since existing families and schedules probably bind to these parameter names.

I'll remove the `if (b2)` block and write each of these twelve values the same way the sizes above are written, choosing the Feeder2 or Feeder_ parameter with `b2 ?`. Duplicating the block in an else branch would also work, but it would give two twelve-line copies that drift apart. The ternary keeps one line per value, matches the surrounding style, and keeps the formatting identical for both feeders: Options.filter around ParallelRunsString, the empty string when iTrip is not above zero, and sqIntoSqFt on the areas. The text values keep their trailing `true` argument, just as the Feeder2 lines and the other text parameters in this method have it now.

The second part sits in the loop in the panel-level method that calls UpdateFeederParameters for n = 1 and 2. Protective-device values should stay in step with the feeder data. I'll call breakerOps?.UpdateEquipmentParameters once for the panel itself (feeder flag false, index 1) before the feeders are found. Then, inside the loop, I'll call it after each UpdateFeederParameters with the flag true and the feeder index n. That way whatever it reads from the freshly written feeder values is current. The null-conditional call keeps this a no-op when no breaker handler is available. The loop body needs braces now, because it holds two statements.

Edge cases: when a panel has fewer than two feeders, feeders[n - 1] is replaced by null. UpdateFeederParameters already handles that for both n, and now also writes feeder-1 values in that case. I still need to confirm that with a null feeder the computed values come out empty or zero, so stale callouts are cleared rather than left behind. The breaker call for index n also runs when that feeder is null, so I need to check that UpdateEquipmentParameters tolerates a feeder slot with nothing in it. Voltage-drop code elsewhere now also writes per-feeder drops onto the feeder circuits, and it is consistent with treating both feeders alike.

A test should run the update on a panel with one feeder and on a panel with two. It should assert that DMET_Feeder_WireCallout, DMET_Feeder_TripSize, DMEN_Feeder_TripSize, DMEN_Feeder_ConduitFill and the area parameters hold feeder 1's values. The Feeder2 parameters should still hold feeder 2's values unchanged, and should be emptied or zeroed when there is no second feeder. It should also check that a trip size of zero gives an empty text value, and that areas are stored in square feet.